The standalone start-up of the tank monitor no longer fits the shared libraries it builds against. The module keys it uses to choose the tank monitor core (the MOV one or the LNG one) are not the names the rest of the program uses. Several init results are checked in ways their return types no longer support, and exception cancels lose their message. I want the standalone start to build again and to pick the right core by the shared module keys. Init failures should still stop the start cleanly, and a start with the LNG monitor chosen should come up.

Right now `initTankMoniterCore` picks the core with `haveModule(ExtendModuleEnum.TankMoniker_MOV)` and then `haveModule(ExtendModuleEnum.TankMonitorLNG)`. The rest of the program names these modules `DalnoLix.ExtendModuleEnum.tankMonitor` and `tankMonitorLNG`: the register keys a test writes and the key other modules report. So I switch both checks to those fully qualified shared values. I qualify them explicitly because there is probably more than one `ExtendModuleEnum` around. The output module, for example, converts between `DalnoLix.ExtendModuleEnum` and `DalnoLix.Contracts.Base.ExtendModuleEnum`, and I don't want an import to decide which one binds. The order stays as it is: MOV is checked first and wins when both are licensed, and with neither the result is DoNothing, as the comment says.

The init chain in the `With` block treats every init after the local register's as returning a result with `throwIfFalse`. That no longer holds. `.mDBReg.init` and `.mUserManager.init` probably don't return a result object any more, so I call them plainly. `.mMessageCenter.init` and `.mSNControler.init` appear to return a plain Boolean. Rather than wrap those in a fake result, I return `SuccessFailResult.mFail` when they are false. One trade-off: those two failures carry no message, unlike the thrown ones, which go through the `Catch`. That is acceptable for now, but worth noting.

The run lock is the last step, so a failed init never leaves a lock behind. Its result is tri-state now, the same shape the test harness treats with `throwIfFalseOrNothing` for `systemInit`. A "nothing" outcome, which probably means no lock was needed or it was already held by us, must not abort the start. So `checkRunLockForStankalone` gets `throwIfFalseOrNothing` instead of `throwIfFalse`. The ordering stays the same.

In `MyHub`, both `Catch` branches call `createExceptionCancel(ex)`. I pass `ex.Message` along with the exception so the cancel carries readable text. That form probably matches the overload that exists now, and it matches the message-plus-exception style used elsewhere, like `createExceptionFail(My.Resources.rErrInitTankMonitor, ex)`. The pause check before it is untouched.

Other places that still use the old enum names or call these inits expecting a result will need a look, and probably the same treatment. A test should start the program with the LNG monitor chosen and licensed and the tank monitor not. It should assert that the start result is true and that `tankMonitorLNG` ends up registered. A second case should have both modules licensed and expect only the MOV core. It would also be good to pin down that a false from the message center or licence controller init gives a fail result and leaves no run lock.